A report object in the report builder carries only its name and id today, so a report cannot record which columns it shows from that object or which linked objects it pulls in beneath it. Reports need to hold both, so that nested reports across related objects can be defined and saved.

ReportBuilderReportObjectModel, the view model for an object placed in a report, holds only descriptive fields such as DisplayName and Id. Meanwhile the system-side models are gaining real shape. The system object gets Fields and Links, each link has a ParentObjectName and AllowMultiple, and each field gets link metadata. The report side needs to mirror this. It needs a list of chosen columns, typed as ReportBuilderReportFieldModel, and a list of child report objects following links, which makes it a recursive tree.

The system models take everything through constructors. I'll give this model a parameterless constructor instead, because it is probably bound from posted form or JSON data, and model binding needs that. The constructor sets both lists to empty so callers and views can iterate without null checks. A binder or deserializer could still assign null, so that probably needs a look at the consumers. A test should pin down that a new instance has empty, non-null Columns and ChildObjects. A second test should check that a nested child object round-trips through binding.